When a global invoice is cancelled, the cancellation-reason window cannot reach the database. It cannot list the SAT cancellation keys or look up the client's replacement invoice for key "01". It should use the same server and database already given to the cancellation control.

In CancelarFacturas, the control builds frmMotivo with only the Cliente, sets VentaOAbono to "V", then calls InicializarControl and ShowDialog. frmMotivo's InicializarControl loads the cancellation keys through DSConsultaMotivosDeCancelacion using its own Servidor and BaseDeDatos. Its UUID picker also passes those two values to clsUUIDEmisorCliente. Nobody sets them, so they stay at their empty default. The combo cannot fill, and the replacement-invoice search has no connection.

I will pass pServidor and pBaseDeDatos in the same With initializer, next to Cliente. That keeps a single source of connection data. A second configuration path would mean the host sets it twice. The property setters such as Almacen write to pAlmacen. I will declare the private backing fields, with defaults of 0, "" and False, next to the column constants. I still need to check whether a partial or designer part of the class already declares any of them, because that would duplicate them. If the host never sets Servidor, the window still gets an empty string, so the host wiring also needs a look. A test should set Servidor and BaseDeDatos on the control, start a cancellation, and check two things: the key combo is populated, and choosing "01" enables the replacement UUID lookup against the same database.